When the sprite's aim is clamped to its convex hull in sliding mode, the old position passed to the hull check ends up scaled twice. The clamped result then slides from the wrong starting point. Sliding mode should use the correct prior position, and non-sliding behaviour should stay as it is.

Before clamping, the code divides the target by WIDTH and HEIGHT, because the hull is relative. It also always divides `old.X` and `old.Y` the same way before passing them to `SpriteLib.ConvexHull.InsideConvexHull`. When `UseSliding` is set, `old` is probably already a fraction. That fits with `cachedAimX`/`cachedAimY` being stored straight from the solution, which is hull-relative. Dividing it again shrinks it toward the origin, so sliding starts from a bogus point. Note also that `old.X / WIDTH` relies on `old` being a double-based point; otherwise it would be integer division.

The fix I want is narrow: in sliding mode, pass `old` as it is; otherwise keep the existing division. I'm not moving the scaling up to wherever `old` is computed, because the non-sliding path probably still builds `old` in pixels. I still need to confirm how `old` is set in each branch.

A test should put the sprite near a hull edge with sliding on. It should check that the aim slides along the edge from its true previous fraction, and that the non-sliding results do not change.